Several report endpoints give wrong answers in ordinary situations. Two employees who share a name collapse into one row in shifts by department. The weekly hours analysis shows the previous department's employee when nobody punched. The consecutive-days count in call availability comes out wrong when an employee has two punches on one day. A punch a couple of minutes before shift start is ignored when worked hours are credited. Daily roll call deviation rows mislabel deletions, mark 17-year-olds inconsistently and are not kept with their department on submission. The reports should be right, and the tests should hold them there.

The report tests seed one department, 18001, with a handful of employees and punches that line up neatly. Max's IN punch sits exactly on his shift start, and every punch is inserted in time order. That tidiness hides most of the faults. The shift lookup that requires the IN punch to equal the shift start exactly is never exercised by an early punch. The daily-hours query that picks the following day's punch without any ordering happens to return the right row. No second department exists, so values that carry over from one department to the next never show.

I am making fixes in the repositories alongside this. Shift-by-department rows will be keyed by employee id instead of full name. The streak counter will check the punch's or vacation's own date instead of the start or next date. Weekly analysis will reset `iEmp` and `strEmpName` per department. Punch queries will be ordered by `PunchDateTime`. The in-punch match will take the latest IN on the shift's day before the shift ends. For roll call deviation rows, the 17-year-old marker gains the trailing space the under-16 one already has, the row gets `DepartmentId`, and "Entry deleted" will key on `Deletion` rather than `NewChange`. The tests need data that each of these fixes actually changes.

For the existing department, I flip the order of Ivy's two punch inserts so OUT goes in before IN. That way an unordered read is no longer likely to be correct by accident. I move Max's IN two minutes earlier, to 34 hours 58 minutes. Under the exact-match rule his shift would get no IN punch at all, so that rule is now exercised. Expectations then move with the data: his REGHours and HourTotal become 5.53, the department totals become 13.2 and -10.8, and roll call check-in becomes 10:58. I am choosing to change the data rather than add a separate employee, because the same two minutes test both the in-punch rule and the ordering.

I then add department 18002, built around the current date because call availability works from today. It has two employees both named Una Dale, so the shifts-by-department call should return two rows for that name. It has a 17-year-old, Oli Fern, whose resolved punch issue carries a deviation of type 1 three days out. The first Una Dale has a type 3 deviation on the same day, and that should read "Entry deleted". The first Una Dale (18004) gets IN punches two days ago, yesterday and twice today, plus approved entries twice tomorrow and once the day after. The streak should count each day once and come to 5, not stop or double-count on the repeated day. Nobody in 18002 punches in the analysed week, so its weekly-analysis row must show an empty name, not Ivy's.

Some edge cases need care. Oli's age is set to 17 years and 30 days, so he falls in the under-18 band and not under-16. He gets the "* " prefix with a trailing space, and the test looks for exactly "* Oli Fern ". He should appear twice, presumably once from a scheduled row and once from a deviation row, and the shared marker is what lets both be counted. For submission, I post the roll call rows back through SaveDailyRollcallsubmission for 18002 and read them through DailyRollcallsubmisson. Both of Oli's rows must survive, which depends on the deviation row carrying the department id. The date format for call availability uses the invariant culture so the test does not depend on machine locale.

Each new assertion carries a short comment on the behaviour it pins. The 18002 seed goes before the equipment inserts, next to the other department setup, so existing ids stay untouched.